The player movement script still relies on the Boo runtime library for its string building. That runtime is probably unavailable in the Unity setup we build with, so the script stops the project from compiling, and nothing else can be tested until it does. I want the script to build without that dependency. It must keep doing exactly what it does now: log the same random-number debug messages when wall sections spawn, and show the same distance, hurdle count and distance-times-hurdles score on the end-of-run screen.

The script imports Boo.Lang.Runtime for one reason: it calls RuntimeServices.op_Addition to join a string with a number. It does this in two places. One is the wall-spawning block, which prints "random number", "previous number" and "rndom number " messages along with Rnd_number and prev_rnd. The other is OnGUI-style drawing on the results screen, which passes op_Addition(string.Empty, value) to GUI.Label to show distance, distance * counter and counter. Nothing else in these parts needs the Boo namespace. The only thing holding the import in place is that helper.

The problem is the dependency. If the Boo runtime assembly can't be resolved, the file fails to compile, and the whole project fails with it. Each of these calls only builds a string. C# already does that with the + operator on a string and a value, which calls ToString on the value. So the fix is to drop the using directive and write each call as plain concatenation.

I could also use string.Format, interpolation, or call ToString directly. I'll keep plain + concatenation. It stays closest to the current pattern of "text plus value", it keeps each line readable, and it doesn't change any message wording. The labels that only convert a number become "" + value. That mirrors the existing string.Empty prefix and keeps the GUI.Label arguments lined up with the rest of the calls. The typo "rndom number " stays exactly as it is, because changing log text isn't part of this work.

The edge case to watch is operator precedence in the score label. Written as "" + distance * counter, the multiplication binds tighter than the addition, so the label shows the product, not the two numbers glued together. That matches the current behaviour, where the product was computed before being passed to op_Addition. I'll check it on purpose rather than assume it. Float formatting is the other subtle point. If distance is a float, C# concatenation uses ToString with the current culture. The Boo helper probably did the same, but I haven't confirmed that, so I'll compare the displayed values. The values here are value types, so null handling doesn't come up.

No other files change alongside this one, but other scripts probably use RuntimeServices or other Boo helpers the same way. I still need to search the project for any remaining Boo.Lang references. If any are left, the build still fails even though this file is clean. Inspector-serialized fields and the logic around them stay as they are, because only the string construction changes.

To verify, the first check is that the project compiles with no reference to the Boo runtime. After that, play through a run until the results screen appears. Confirm the Total Distance and Hurdles labels show the raw distance and counter values. Confirm the large score label shows distance alone when counter is 0 and the product distance * counter when counter is greater than 0. Also check that the console still prints the random-number and previous-number lines, plus one "rndom number " line for each spawned wall section, with the numbers appended right after the text as before.